The config line parsing is copied in several places: level price lines and ball skin lines each split the text into a name and key=value fields, and comma-separated integer lists are parsed separately for skin limits and spin prices. The wanted result is one shared way to read these lines and lists, so that fixes and warnings behave the same everywhere.

Right now LevelPriceConfig.Parse and BallSkinConfig.Parse each split the line on spaces and tabs, drop empty entries, and return null when nothing is left. Each takes the first part as the name, then looks for '=' in every later part and logs a "bad field" message when it sits at position 0 or is missing. BallSkinConfig also has its own private ParseLimits for "1,2,3" values, and GamePriceConfig's spinPrice case runs a similar loop inline. I want these helpers to live in GameConfig next to ParseInt, because that is where the shared parsing already is.

ReadFields gives back the name through an out parameter and the key/value pairs as a list. It returns null for an empty line, so callers keep their early return, and it takes a context string so each log message still names its source. ParseInts takes the place of ParseLimits. For spinPrice I keep the 5-slot array and copy at most five values with Array.Copy, so extra prices are still ignored. One behaviour does change: every entry now goes through ParseInt, not only the first five. Tests should check that empty and whitespace-only lines give null, that "=x" and "x" fields are skipped with a log, and that a value containing '=' stays intact after the first '='.